The "tap" and "drag" commands in the scripted player input always project the target object through the main camera. An object drawn by an NGUI UI camera, such as a building's harvest button or the tavern's indicator over the city, ends up at the wrong screen point. The press then misses it or lands on whatever the scene camera shows there. Tests have to fall back to "click", which skips real hit-testing. I want tap and the start of a drag to press where the player actually sees the object, so tests exercise the real touch path on UI widgets.

Today the private Screen helper converts a world position with Camera.main.WorldToScreenPoint. Both the press point of "tap" and the start point of "drag" come from the pressed object's transform through that helper. For a widget under an NGUI UICamera, the transform lives in the UI camera's space. Projecting it through the scene camera gives a point that has no relation to where the widget is drawn. So the synthetic pointer misses the button, or hits a building or hero behind it.

I'll make Screen take the camera explicitly and add a lookup that picks the camera the object is seen through. I consider every UICamera whose camera is non-null and enabled, and whose culling mask and event receiver mask both include the object's layer. Of those I take the highest depth, since the deepest one is drawn on top and gets events first. Otherwise I fall back to Camera.main. Matching on both masks matters: a camera that draws a layer but doesn't take events for it wouldn't deliver the tap. The drag target stays on Camera.main, because it is a ground point (x, 0, z) in the scene. The early exit when Camera.main is null stays as it is. That's acceptable here, because the drag target needs the main camera anyway. The doc line for "tap" should say "where the player sees" rather than "the main camera".

Tests should pin this down. The gold-mine harvest test can now use "tap" on HarvestGold instead of "click" and still expect the BuildingHarvest request. A new test should tap the tavern's Indicator and expect BuildingFeatureMsg and the bistro frame to open. That setup has to get past the first user guide, which probably holds the tavern's indicator, so the city fixture should mark the guide as finished.